The image editor window no longer lines up with the image effect type enum, whose members are now grouped by category: edge filters under one prefix, artistic effects under another, and a plain "none". The editor still uses the old Image-prefixed names, so it fails to build. The window's base class name can also be read two ways. The editor should build again and behave as before: the same effect rows with the same labels in each mode, and the same rule for picking the active effect and falling back to "no effect".

Today the editor fills its effect list by mode. When _CurrentMode is EditorMode.FilterAndEdge it sets the title and adds six rows: gradient, Sobel, Prewitt, harmonize, shift contrast and thinning. In the other mode it adds nine artistic rows: oil paint, mosaic, noise, fence, mean, median, sharpen, texture and edge enhance. Each row pairs a translated label from Tr.T with a value of ImageEffectType. Later, the code walks _Params.EffectParams and takes the first param that is non-null, enabled and not the "none" value. If no param qualifies, it sets _Params.EffectType to "none" and leaves EffectIntensity as it was. All of these references use names like ImageGradient, ImageOilPaint and ImageNone.

The enum now names its members by category. The filter entries are Filter_Gradient, Filter_Sobel and so on, the artistic ones are Art_OilPaint, Art_Mosaic and so on, and the empty value is None. That is why this file no longer compiles. The same kind of rename runs through other parts of the codebase; SnapMode becoming SnapModes is one example. Here the job is to move every reference to the new member names, one for one. Each effect has to keep its own counterpart, so Mean stays Mean and Median stays Median, and the Tr.T label keys do not change at all.

I could put back aliases with the old names on the enum. I prefer updating the callers. Aliases would leave two names for each value and undo the reason for grouping by category. Serialized settings may also depend on the member names, and aliases would blur that. The right fix here is a straight rename in the caller. A mapping layer or a string-based lookup would only add indirection that nothing needs.

The second problem is the base class. The file imports from OpenCvSharp, and OpenCvSharp probably has its own type named Window. If that namespace is in scope, the bare name Window in the class declaration is ambiguous, or could bind to the wrong type. Writing System.Windows.Window removes that doubt. The partial class must still match the XAML-generated half, which derives from System.Windows.Window, so only the spelling changes, not the meaning.

The edge cases are in the active-effect check. It must still skip null entries, disabled entries, and entries whose type is the none value. With the rename, the comparison has to be against ImageEffectType.None; if I missed it, the file would simply fail to build rather than misbehave. The fallback must still set EffectType to None and must not touch EffectIntensity, because the comment says the intensity keeps its last value on purpose. I should also search the rest of the project for any remaining Image-prefixed effect names: switch statements in the effect renderer, serializers and any saved defaults. Whether stored values are numeric or by name needs a look, in case renaming breaks older saved files.

A test should check that the filter-and-edge mode yields exactly those six effect types in that order, and the artistic mode exactly those nine. It should check that the first enabled, non-None param becomes the active effect. It should also check that when every param is disabled or None, EffectType ends up None while EffectIntensity keeps its value. A round trip of saved parameters would confirm that persistence still reads and writes the renamed values.